In the pool repair scene script, the two static fields that drive the repair flow have names that say nothing about what they do. One is a boolean that is true while the hammer step is active. The other is an integer that counts hammer hits and then laid tiles, and it decides when the hammer step ends and when the repair is complete. Anyone reading or changing this flow has to trace every use to learn what the fields mean. Please give them descriptive names. Gameplay must stay exactly the same.

The class keeps two statics. The boolean is cleared in Start, set when a repair begins, and read in Update, which pins the "hamerObject" transform at z 0.1660004 every frame while the boolean is true. The integer is reset to 0 when a repair begins. It is incremented on each hammer collision and again on each newtile-on-tile placement. At 3 the hammer phase ends: the boolean is cleared and the hammer object is deactivated. At 6 the sparkle sound plays and the completion sequence follows. The doc comment says poolbtn resets the counter when a repair starts.

The logic is sound, so this is purely a rename. I'll call the boolean `hammering`, because it is true exactly while the hammer is in use. I'll call the integer `repairCount`, because it covers both phases. A name like hitCount would mislead, since the same counter goes on to count tiles from 4 to 6. I considered splitting it into separate hit and tile counters, but that would change the thresholds and how the phases interact. That is more than a rename should risk. I'm keeping one counter and the literals 3 and 6, and updating the doc comment to use the new name.

Both fields are private statics. The doc comment says poolbtn resets the counter, but with private access that reset probably happens through the method in this class that sets both fields. I still need to check the other files for any reflection, SendMessage strings, or serialized references that use the old names. The statics aren't serialized, so no scene data should break. Every read and write has to be renamed together, or the class won't compile. A test should confirm unchanged behaviour: three hammer hits hide the hammer and stop the z-pinning, three tile placements after that trigger completion, and restarting a repair resets both fields.